The factory that maps a site key to a publisher in Create and to a reader in GetHouseData names many classes that are not part of this build. Because of that, the file does not compile. I want it to build using only the sites that are actually present. Every key whose classes are available should keep its current mapping. The missing sites should behave like unknown keys. Their mappings should stay in the source so they can be switched back on when those classes return, instead of being lost.

Today Create switches on a key string and assigns a new publisher to postData. GetHouseData does the same, assigning a new WebInfoExtracter.Website reader to houseData. Neither switch has a default label. An unmatched key falls out with null, and the comment before Create's single return says as much. Some keys already match but deliberately assign nothing: "taobao", "haozu", "jinpu" and "lanfw" in Create. Every other case constructs a concrete class, and that is where the build breaks. The types behind keys such as "solvinor", "foloda", "sinaleju", "fccs" and many more in Create, and "baixin", "9ihome", "qfang" and "centaline" in GetHouseData, are not available. One missing type is enough to stop the whole file compiling.

I could delete those cases. That throws away the key-to-class mapping, and the file's own comment warns that class names need not match keys, so the mapping would be hard to rebuild. I could also add stub classes. That would make dead sites look live while doing nothing, which is worse than a null. I will instead wrap each run of unavailable cases in a conditional block under one symbol, ABSENT_SITES, left undefined. The excluded keys then fall through to the existing null exit, the same as any unknown key. Defining the symbol restores everything once the classes come back. I will group contiguous missing cases into a single block so the number of directives stays manageable.

The directives must sit only between complete case sections. They must never separate a label from its body, and never split stacked labels. In GetHouseData, "solvinor" and "haozu" share one body through empty-label fall-through. The block has to open before "solvinor" and close after the shared body so both labels go together, and that is where I put it. I will keep the explanatory comments for "taobao", "haozu", "jinpu", "lanfw" and "inhe" outside the blocks, because those cases stay live.

One side effect needs care. While the symbol is undefined, "haozu" no longer gets a reader. The comment on the "haozu" case in Create says GetHouseData gives it the Solvinor reader, and that stops being true in this build. The comment should be reworded or qualified. The two methods also drift further apart. "fccs", "czfcw" and "whinfo" keep a reader but lose their publisher. "wofang" keeps its publisher but loses its reader. That is only a consequence of which classes exist, and callers probably already handle a null from either method, but the call sites still need a look.

Beyond this file, the project build settings need checking to confirm the symbol is not defined anywhere. Any other code that constructs these classes directly probably needs the same treatment. That is likely where the other changes belong.

A test should confirm several things. Create returns the expected type for kept keys such as "ixravan", "soufang", "inhe" and "98". It returns null for an excluded key like "solvinor", and still returns null for "taobao", "haozu", "jinpu" and "lanfw". GetHouseData returns the right reader for "privilin" and "fccs", and null for "baixin" and "haozu". Finally, the test should check that the file compiles with the symbol undefined.